The settings dialog has pages for general, display-set and notes options, but none for window/level presets. Users have to configure those presets some other way. Add a window/level settings page to the dialog. It should take part in Apply, OK and Cancel the same way the existing pages do, so preset changes are saved along with everything else.

Today the dialog view model fills its `settings` list with three pages: `GeneralSettingsViewModel`, `DisplaySetSettingsViewModel` and `NotesSettingsViewModel`. Per the header, `ApplyCommand` clears the shared Settings store, has each page write its values in list order, then marks the store modified. Any exception makes Apply return false. OK closes with true only after a successful apply, and Cancel writes nothing. Window/level presets have no page, so the dialog cannot edit them. The fix is to append a new `PresetSettingsViewModel` to the same list. That way it plugs into the existing apply loop and needs no special-case command code. I also update the header comment to mention the new page.

Because Apply clears the store first, the preset page must write every value it owns. Otherwise presets would vanish on apply. I still need to check how it loads and persists its values. Putting it last means it writes after the other pages. If a key overlaps with another page, the preset page's value wins. The view for the page, probably a template keyed on the type, also needs adding. A test should confirm that Apply persists the presets alongside the other pages, and that Cancel leaves them unchanged.